When the .NET installer download fails, for example because the server has no file at that address, the install window doesn't show a failure and seems to go on as if it would run an installer. It should show the failure screen and run nothing. The tests should cover this case.

Today the download-completed callback in InstallNet always goes on to start timer_check and the install steps. The webClient completed handler fires even when the download errors out or is cancelled, and the error in e is not passed on. So the form can't tell a failed download from a good one. I want the helper to delete the incomplete file on error or cancel. Then the form only has to check whether savePath exists, and if it doesn't, hide dSkinNewPanel2 and show dSkinNewPanel5. This keeps the callback signature the same. A file that can't be deleted is left in place, so that case still goes down the normal path.

The test points the download URL at a file the test server doesn't serve. It clicks the confirm button, waits for dSkinNewPanel5, and asserts that dSkinNewPanel3 is not visible. The form loads icon.ico from the working directory, which is fragile under a test runner. So the icon path should be built from Application.StartupPath, and the test constructor copies icon.ico there.